The dashboard web service methods each hold the object returned by the dashboard factory in a local called `Dashboard`. The capitalised name reads like a type or class rather than a variable, and it hides that the object is a data provider. The same kind of vague or oddly cased local names turn up in other parts of the codebase. I want these locals renamed so each name says what the variable holds and follows normal local-variable casing. Behaviour must stay exactly the same; the aim is code that is easier to read and review.

Each web method in this service follows the same pattern. It logs that it was called, parses the provider string into `MqDashBoard.DashBoardProvider` with `Enum.Parse`, passes that and the session from `MqCenCore.WebSessionProxy.Get(Context.Request)` to `DashBoardFactory.CreateDashBoardDataProvider`, and calls one method on the result. Those methods are `GetPercentage`, `GetCountGroupBy`, `GetCountGroupByTop`, `GetCount` and `GetData`. The result goes into a local of type `MqDashBoard.DashBoardDataProvider` named `Dashboard`.

The name is the problem. It is PascalCase, so at a glance it looks like a type or a static member. It is also nearly the same as the `MqDashBoard` namespace and the word "Dashboard" in the log strings, so a reader can't tell quickly what `Dashboard.GetCount(...)` resolves to. The object is a data provider, and its declared type already says so. I'll call it `dataProvider`. That is camelCase like a normal local, it matches the type, and it won't be confused with the dashboard as a whole or with the service class. Shorter names such as `provider` are worse, because `GetCount` already has a string parameter called `provider`, and the other methods use `Provider`. Reusing that word would make the `Enum.Parse(..., provider)` call harder to read.

This is a pure rename, and I'll keep it that way. The factory call, the `Enum.Parse` conversion and the arguments to each provider method stay as they are. The try/catch structure and the logging also stay the same. That includes `GetCount` logging `xCount.ToString()` and the existing comments about what `Enum.Parse` accepts and what a null `xCount` leads to. Those comments describe behaviour I'm not touching, so they stay as written. Changing that behaviour would be a separate piece of work. The rename doesn't need to move or reword them.

Every use inside a method has to change along with its declaration. That means the declaration plus the one call in most methods. In `GetCount` it is the declaration plus the `GetCount` call that assigns `xCount`. Each local is scoped to its own try block, so there is no clash between methods and no risk of capturing some other identifier called `dataProvider`. I'll still search the file for any remaining `Dashboard.` member access on a local, in case another method follows the same pattern. The log strings such as "Dashboard.asmx GetCount called" are text, not identifiers, so they stay.

This file is part of a wider naming cleanup across the codebase. The same kind of rename applies elsewhere. In the OAuth save path `ok` becomes `oauthToken`. In the record search `ids_same` becomes `matchingIDs`. In `GetLogonInfo` `LogonInfo` becomes `logonInfo`. The `domain` variable becomes `clientId`, because it actually holds the Google client ID used to build the audience. Each of those needs the same care: every reference inside the method renamed, and no logic changes.

There's little to test because nothing observable changes. The solution must build, since a missed reference fails to compile. Any existing tests that call these dashboard endpoints should pass unchanged. If I add a check, it should call each endpoint with a valid provider name and confirm the returned XML is the same as before the rename.